Several async wrapper methods in the OAuth service and the application repository await a call, put the result in a local variable, and return it on the next line. This is a cleanup pass to drop those pointless temporaries and return the awaited results directly, with behaviour left as it is.

Both public GetAuthorizationClaimsPrincipalAsync overloads in OAuthService forward to the private getAuthorizationClaimsPrincipalAsync. One passes codeFlowRequest.ClientId and the request. The other passes the clientId and null. Each stores the awaited result in authorizationClaims and then returns it. PscApplicationRepository follows the same pattern. SelectByClientIdAsync and ValidateClientCredentialsAsync assign from applicationManager and then return. The variable names carry nothing the method names don't already say, so they are noise. This is probably the kind of code an analyzer flags.

I'll return the awaited expression directly. I'm keeping async/await rather than returning the Task unawaited. That keeps exception and stack-trace behaviour unchanged, and it keeps the methods consistent with the others nearby. The arguments, including the null request on the second overload, stay exactly as they are. No new tests are needed, because existing tests of these methods should pass unchanged. Other files in the pass probably get the same treatment and still need a look.